Changing the scene count on the label generator rebuilds all fifteen buttons, Boton0 through Boton14, and each rebuild is a separate, very long line that copies every property of that button by hand. Those fifteen lines are identical except for the button name, so any copy-paste slip where one button reads another button's value goes unnoticed. Adding or renaming a button property means editing all fifteen lines. I want the rebuild-with-new-scene-count logic written once. Behaviour must stay exactly the same: the same properties are carried over and the same scene count is applied.

Today UpdateNumEscenas(int num) assigns each of Boton0 to Boton14 a fresh Boton. It sets NumEscenas to num and copies Tipo, ColorR, ColorG, ColorB, ColorFondoR, ColorFondoG, ColorFondoB, ImgEscena and TxtEscena from the button's current value. The properties are set in an object initializer that reads the old value before the field is reassigned, so each button ends up with the same content and the new scene count. I assume the fresh instance is there to trigger a property-changed notification or a redraw, so I keep creating new objects and do not mutate in place.

The problem is repetition, not behaviour. Each line holds the whole initializer with the button name written ten times. A typo such as Boton7's line reading Boton6.ColorG would compile and be very hard to spot. Adding a property to Boton means fifteen edits, and missing one drops that property silently for a single button.

I'll add a private static helper, ConEscenas(Boton b, int num), that returns a new Boton with NumEscenas = num and the other nine properties copied from b. Then UpdateNumEscenas becomes fifteen one-line calls, Boton0 = ConEscenas(Boton0, num) and so on. It can be static because it uses no instance state. I considered looping over an array of the buttons, since that would remove the fifteen assignments as well. But Boton0 through Boton14 are separate members, probably properties bound or referenced elsewhere, so a loop would need reflection or a setter table, and that costs more than it saves. A copy constructor or a clone method on Boton would also work, but that changes another type. The goal here is to keep the fix inside this class.

The evaluation order stays the same. The argument Boton0 is read before the assignment, just as the initializer read the old fields before. If a button could be null, the old code threw a NullReferenceException on the first property read, and the helper throws at the same point, so I'm not adding a null check that would quietly change behaviour. The copy stays shallow: ImgEscena and TxtEscena are passed by reference as before, so if they are arrays or collections the new button still shares them with the old one. That matches current behaviour and I leave it alone. Any Boton property not in the list was already dropped on rebuild; I keep the list the same and do not widen it.

Nothing else should need to change. Callers of UpdateNumEscenas keep the same signature. The name ConEscenas follows the Spanish naming in the file. I should still check whether the same long initializer appears elsewhere in the class, for example in mouse-hover or load handlers, since those could later use the helper. I won't touch them in this change.

A test should set distinct values on every copied property for a few buttons, including the first and the last, then call UpdateNumEscenas with some count. It should check that every button has the new NumEscenas, and that Tipo, the six colour channels, ImgEscena and TxtEscena still match that button's own earlier values, not a neighbour's. It should also check that each button is a new instance, so any change notification that relies on reassignment still fires.